The tests for the TDMS wrapper and the DAQ TDMS target check a written file by reopening it through the same wrapper that wrote it. That only shows the wrapper agrees with itself. It says nothing about whether the bytes on disk are a proper TDMS file that other tools can open. I want these tests to read the file independently, following NI's published format: properties, groups, channels, data types and values across all segments. I also want the channel API cut down to the buffered appends the DAQ targets actually use, so the tests exercise the same path that recording does.

Right now the wrapper test writes a file, closes it, and then calls NI_DDC.OpenNIDDCFile on the same path. It reads everything back through file.GetPropertyValue, ChannelGroups, GetDataType, GetNumberOfValues and GetValues. The target test does the same after a recording. This check is circular. If the write side and the read side share a mistake, such as a wrong type code, a property in the wrong object, or values attached to the wrong channel, the round trip still passes. The real question is whether the output is TDMS as NI documents it.

So I am adding a small internal reader in the test project, TdmsFile, that works from the raw bytes. It expects "TDSm" lead-ins and reads the table-of-contents bits for new object list, metadata and raw data. It parses object paths in the "/", "/'group'", "/'group'/'channel'" form, with their properties, and decodes non-interleaved little-endian raw data chunk by chunk. It keeps each channel's values across every segment. I considered keeping the wrapper read-back and adding a few byte checks on top. That would still leave most of the assertions testing the wrapper against itself, so I am replacing the read side completely. Assertions become path-based: Property("/", "author"), Groups, Channels(groupPath), DataType, Values<T>. The group order, the per-channel properties and the expected values stay the same as before.

The reader has to deal with several edge cases. The test calls file.Write before the final value, so the data is spread over more than one segment. That means the active channel list has to carry over between segments unless the new-object-list bit is set. An index of 0xFFFFFFFF or 0 must not change the channel's type. The number of chunks comes from the segment's raw data length divided by the chunk size, and it must be guarded against a zero chunk size. Comparing DataType with (uint)NI_DDCDatatype.Double relies on the enum values matching TDMS type codes, which is probably true, but the reader's type-size table has to agree with it. Properties need to come back as DateTime, double, int and string, so that the existing Equal assertions still compare like with like.

On the wrapper side, I am removing AppendValue and GetNumberOfValues from NI_DDCChannel and updating the class summary to match. The tests then use the same API as the targets. The counter channel buffers inside the loop and calls AppendBufferedValues once after it, before file.Write. The trailing 7.25 is buffered and appended before Close. In the target test, the value counts become the array lengths from Values<T>, compared with bursts. Anything else in the project that still calls the removed members needs checking.

The test should pin down several things. The root author and Starttime. A single group whose name and wf_xcolumns are correct. The two channel paths in the order they were written. The double type code and the AD waveform properties. Above all, the values 0.0, 1.5, 3.0, 7.25 and 0, -1, -2, recovered across the segment boundary created by the intermediate Write. I am renaming the test to say the file is written as TDMS, since it no longer reads back after reopening.